When requests to the server overlap, a slow answer to an older request can arrive after a newer request has begun. It then fires the response callback and clears the busy state as if it belonged to the newer request. Only the most recent request's outcome should reach the caller.

RequestParallel is a coroutine, so an earlier run can still be waiting on the network when a later request starts. When the earlier run finishes, it frees its pool slot and checks only bRequestMayContinue before calling m_responseFunction with RESP_NETWORK_ERROR or RESP_OK. On the OK path it also raises the server-responded event, and on the error path it clears busy. Nothing ties the answer to the request that is current now, so a stale result can overwrite the newer request's state. I take a copy of lastRequestID when the coroutine starts. Both callback sites then also require that copy to still equal lastRequestID.

A stale run still calls FreeRequestPool, so its pool slot is released either way. It just stays quiet. This only works if lastRequestID is advanced before each new RequestParallel begins. That happens elsewhere in the project, and I still need to confirm it covers the dummy-request path as well. A cancel-flag approach would need bRequestMayContinue per coroutine. The ID comparison avoids that shared-flag problem. A test should start two requests, let the first answer last, and check that only the second's callback and event fire.